Several tests switch the game between the simulated store and the real one by looking up a non-public game method through reflection, and each repeats that lookup inline. The switch should be one readable call on the test game wrapper, so tests stay short and consistent.

In the princess end-of-level test, I fetch the non-public instance method SetRealMarketPlace from GameStateManagementGame with a reflection lookup. I invoke it on m_game.Game with false before the try, and with true again in the finally. Other test files repeat the same lookup and invocation. Repeating the method name string and the binding flags in several places is noise and fragile: a rename breaks each copy separately. So I put a single public SetRealMarketPlace(bool) on the wrapper class that m_game is, with the reflection kept inside it. That wrapper then needs the System.Reflection using.

I do not make the game method itself public, because it is protected on purpose and only tests use the simulated store. The call order here stays the same: the switch to false comes before the try, and true is restored in the finally, so a failing assertion still leaves the real store in place for later tests. I still need to check whether this file uses reflection elsewhere before I drop its System.Reflection using. The existing tests already exercise the helper, so I add no new test.